When the shared-colour setting is switched, the folder trees are not put right. A subfolder with an icon of its own keeps it when its parent folder has none. The trees also keep showing images from the other icon store, whose icon ids point at different icons in the new store. After a switch, every coloured folder should return to its default icon and no stale icon images should remain.

In IniSetting_PropertyChanged, the local UpdateImagekeys walks a TreeNodeCollection. It treats a folder as coloured when its ImageKey contains a digit, and resets ImageKey and SelectedImageKey to folderBase.DefaultImageKey. It recurses into treeNode.Nodes only inside that reset branch, on the assumption that an uncoloured folder has no coloured children. That assumption is wrong. A folder can carry its own icon under a parent without one, so that child is never reached. I'll move the recursive call out of the condition so every subfolder is visited. The extra walk over uncoloured subtrees is cheap compared with leaving wrong icons behind. The comment needs rewriting to match.

Resetting keys does not clear the images the trees already hold for the old store's icons. Because the ids overlap, a key could resolve to a different picture. So after resetting both treeView and categoryTreeView, I'll call TreeNodesData.RefreshIcons on the two trees, before the child-node refresh that follows. The form must also subscribe to Configuration.PropertyChanged where it hooks its other notifications, and unsubscribe on dispose. A host test should switch the setting with a coloured subfolder under a plain folder and check that it gets the default key. The icon-set test helpers need to become internal for that.